Code built on the network messenger has no hook for the point in each cycle after incoming messages are handled and before outgoing ones are sent. Periodic state such as position updates needs that hook, so it goes out reflecting the latest received input, once per cycle.

Today the abstract messenger exposes only its UniqueID and an abstract ClockTime. Nothing tells subscribers when a send phase begins. Game code that wants to broadcast periodic state has to guess the timing on its own. It either sends too early, before received messages are applied, or it runs a separate timer that drifts from the messenger's loop. The concrete messengers own that loop, so the base class is the right place to declare the notification once.

I'll add a public BeforeSendMessages event, using the plain EventHandler<EventArgs> pattern already used elsewhere in the project. I'll also add a protected InvokeBeforeSendMessages helper, because derived classes cannot raise a base-class event directly. That also needs `using System`. Each concrete messenger then has to call the helper after processing its received messages and before flushing, and I still need to check every subclass. A test should confirm the event fires exactly once per cycle, after receive handling and before anything is sent.